The recording settings page does not build. The full-memory options list relies on a template helper and on controls (the rate and time pickers, the main stack, the local segment list) that the page never declares. The page has to compile and render that list again.

Right now the code-behind for RecordingSettingsPage builds fullMemoryList with an ItemTemplate made from a nested FullMemoryOptionTemplate loader, with root set to the page. Other code in the class uses dlgRatePicker, dlgTimePicker, MainStack and LocalSegmentList as fields, but no field declarations back them. The other pages are moving toward building item templates in page code: CockpitEventsPage now wraps its loader in a ViewCell factory, and the process value page calls a LoadDataTemplate method on itself. I will follow that pattern here. I will declare the missing Picker and StackLayout fields at the top of the class and point the list at a page method, CreateSegmentItemTemplate, instead of the nested loader.

That method still needs writing or checking. It must return a DataTemplate whose cells bind the same way the old template did. It must also keep access to the page's resources, which the old loader reached through root. I expect the assignments that fill those fields still need a look so none of them stays null. A check should confirm that the page builds and that FullMemoryOptionsList renders through the new template.